The texture sheet builder writes its colour and normal-map pixels through the `Color.Color8` byte helper. The rest of the colour code builds colours explicitly from floats. This spot should do the same, so it builds cleanly and the sheet's pixel values stay exactly as they are now.

Today each colour texel goes through `Color.Color8(colour[p], colour[p + 1], colour[p + 2])`. Each normal-map texel is written with `Color.Color8(normals[p], normals[p + 1], 255)`. The arrays are probably byte arrays, four channels per texel for colour and two for normals. The other colour code I'm touching uses explicit `new Color(...)` with float channels. The byte helper is probably the odd one out against the Godot C# binding we build with, so I still need to confirm whether it breaks the build or just differs in style.

I'll use `new Color(c / 255f, ...)` instead of adding a small conversion helper. Two call sites don't justify one, and dividing by 255f is the same mapping `Color8` does. Alpha matters here: `Color8` defaults alpha to 255, and the three-argument `Color` constructor defaults alpha to 1, so opacity doesn't change. The normal map's constant blue 255 becomes 1f. A test should read back a few texels and check that each channel equals its byte divided by 255, that alpha is 1, and that normal blue is 1.